The flood mapping data class has a few names that make the code harder to read and search. The private method that resets settings to their defaults is misspelled "ResotreDefault". In the write routine, the list of 1D result entries is called "exist", which says nothing about what it holds. In the routine that opens a 1D result together with a DFS data file, the open parameters are called "fac1". I want clearer, correctly spelled names so the next person reading or grepping this class is not misled. Behaviour must stay exactly the same.

Right now the constructor sets SectionName, HelpTopicId and the tool title, then calls the private ResotreDefault. That method fills OneDResultsFile and TwoDResultsFile with fresh lists, along with other defaults. The typo is only cosmetic, but anyone searching for "Restore" will not find it. I'll rename it to RestoreDefault and update the constructor call. Because the method is private, any other callers would be in this class too. I still need to search the class for other uses before renaming, since I only know about the constructor call.

In WriteData, the local "exist" holds the OneDResultsFile entries whose Item equals 0. Those entries are written as the Count keyword and as the OneD_Result_{i} subsections with their OneD_File filename. I'll call it "oneD" so the name says what it holds. The loop runs i from 1 through the count inclusive and indexes with i - 1, and I'll keep that as it is. The rename touches the declaration, the Count check, the Count keyword, the loop bound and the indexer, and nothing else.

The third spot is where "ones" and "twos" are checked and a generic DFS file is opened with a DfsConvertToUbg converter added. There "fac1" is really the parameters object returned by DfsFileFactory.CreateDefaultParameters, so "parameters" reads better. I'm not renaming "ones" or "twos", to keep the change small. The "twos" filter over OneDResultsFile with Item > 0 looks worth a separate look, but renaming shouldn't quietly alter it.

None of this changes behaviour: the same keywords, section names and file paths are written and opened. No new test is needed. What matters is that the project still compiles and that any existing tests for reading and writing this section still produce identical PFS output.